In the copy-PDF page, when a document is the last in its sequence (Numero equals NumeroSequenciaFinal), the PDF already stored for that CT-e is looked up but never used, so the PDF is always regenerated. The stored PDF should be served when it exists, avoiding needless regeneration.

Inside the "Gerar PDF" region, for documents whose TipoDocumento is not 999, the code checks whether Numero equals a non-null NumeroSequenciaFinal. If so, it builds a ColdCTe object and calls SelectPDF with the document's keys. The return value is thrown away. pdfData stays null, and the later generation step probably always runs. The existing comment says exactly this. The fix is to assign SelectPDF's result to pdfData so the downstream null check can skip GerarPDF when stored bytes come back.

I prefer this over adding a separate flag or a second lookup, because the later code probably already branches on pdfData being null. When SelectPDF finds nothing it likely returns null, and generation still runs as before. That is worth confirming, along with whether it can return an empty array, which a null check would treat as a valid PDF. I'll also remove the stale comment.

A test should check two cases for a last-in-sequence document. When a stored PDF exists, its bytes are returned and GerarPDF is not called. When none exists, generation still happens.